The filter that schedules DALI reads no longer builds against the shared DALI communication library. The library now describes every scheduled read as an operation, and the emergency-device helper takes its device index as a byte. This filter still calls the older property-style names. I want it brought in line with the library. Each refresh path must queue exactly the same reads as today, in the same order and with the same priorities and execution modes, so the device overview, group, slave and emergency views keep working once the library is updated.

Right now the filter builds its read lists from `_propertiesGenerator` in a handful of places. The overview path maps device and group offsets lazily through `Select`, then `AddRange` copies them into a list. The group path and the slave path each pass a fixed array of `IOperation` to `communicationController.Schedule` with `Priority.Low` and `ExecutionMode.Refresh`. The emergency path flattens the per-device reads with `SelectMany` before it clears low-priority work through `RemoveAllWithSpecifiedOrSmallerPriority(Priority.Low)`. A single-level read goes through `ScheduleOperationForSingleExecution`. Every one of these paths uses names like `CreateReadLevelProperty`, `CreateReadGroupStatusProperty`, `CreateReadDeviceStatusProperty`, `CreateReadSlaveTimersProperty` and `CreateRefreshablePropertiesForEmergencyDevice`.

The generator in the shared library has been renamed so that these methods say what they return, which is operations to schedule. The emergency helper has a different name too. It now takes the device index as a byte, and `emergencyCapableSlaves` here probably yields ints, so that call needs an explicit `(byte)index`. The other calls that already match, such as `CreateReadUsedAddresses`, `CreateRequestLampFailures`, `CreateRequestSlaveFailures`, `CreateRequestEmergencyCapable` and `CreateReadStatus`, stay as they are.

I could put thin wrapper methods with the old names back into the generator and leave this file alone. I would rather not. The rest of the communication code is moving to the library's vocabulary anyway: the library namespaces, the renamed commands like `SlaveConflicts`, `UsedAddresses`, `DeviceFailures` and `SlavesOnOff`, `GroupConfiguration` in place of the group variant of `ItemConfiguration`, and the status factory method. Keeping the old aliases would leave two names for one thing. So the cleaner path is to rename each call site here. Argument order and values stay exactly the same, including the odd spacing in calls like `CreateReadGroupStatusOperation(groupId,channel)`, so nothing about what gets scheduled changes.

The byte cast is the one edge to think about. If an index ever went above 255 it would wrap silently. Emergency-capable indices are DALI device addresses, so they probably stay well under that, but I should check what `emergencyCapableSlaves` can contain. I also need to keep the laziness the comments describe intact. The `Select` results are still only enumerated when `AddRange` runs, and the renamed methods are called from the same lambdas, so when they run does not change.

Beyond this file, every other caller of the old generator names has to move at the same time or the solution will not compile. That includes the plugin-loading description code, which now qualifies `ExtensionMethods.CreatePropertyName` with the full `Extension.DALI.Communication` namespace. I should search the solution for the old method names and for the remaining `DRAVEVIO.DALI` usings rather than trust the compiler to find everything in projects that are not built by default.

A test should capture, for each path, the exact sequence of operations handed to the controller. That means the property names they produce, their count and order, and the priority and execution mode used. For the emergency path it should also check that each capable device adds its full set of reads in device order, and that low-priority work is cleared before the new reads are queued. If such a test is run against the current behaviour first, it will show whether the renamed generator methods produce identical operations or whether the rename also changed what they build.